Several consignment import transformations lose or reject valid data. With transformation 78716, the last consignment of a file is dropped when it has no description lines. With 15791, a cubic (CUB) line that comes before its article line makes the import fail. The fixed-width layouts 13323 and 16324 do not read their shortest allowed records (1000 and 706 characters). All of these should be imported correctly.

The 78716 path only builds the consignments from `cons` when both `consRows` and `consTemp` have entries. `consTemp` probably holds the description lines collected so far, so a final consignment with none of them is silently dropped. The rows alone should decide, so I'll drop the `consTemp.Count > 0` check. In the line-tag parser, each tag writes into `currentRow`. "CUB" does this with no null check, so a CUB line before any ART line hits a null `currentRow`. I'll handle it the way a row gets started: make a new `ConsignmentRowImportDto` and add it to `itemRows`. I should check that a later ART line then fills that row rather than opening a second one.

For the fixed-width layouts, short lines are padded with spaces before slicing. A line of at least 1000 characters is padded only to 1250, and one of at least 706 only to 750. The slicing loop then skips any field whose end lies past the padded length. The pad targets should probably be the full record widths, 1267 and 1179. A slicing loop further down has a `logLine.Length > index + headerEntry` check that is also off by one: a field that ends exactly at the end of the line comes back empty, so it must be `>=`. Tests should parse a one-consignment file for each case: 78716 with no description line, 15791 with CUB before ART, and records of exactly 1000 and 706 characters. Each should give back the expected consignment number.